The icon cache code carries redundant casts: it casts a sprite's project and the sprite itself to ResourceBase before reaching members they already expose, and it casts a second operand to float in an aspect-ratio division. The casts add noise and hide intent. The code should read cleanly and behave exactly as it does now.

The icon cache handles a few operations on sprites. It checks whether _spr.project has ResourceState.Destroyed, sets iconFile through the IDEResourceAdapter after a rename, and computes a thumbnail's aspect ratio. Each of these goes through a cast it does not need. The sprite and its project are probably already typed as ResourceBase or something derived from it, so the explicit ResourceBase casts do nothing. I should confirm that State and adapter<T>() resolve to the same members without the cast, so that nothing binds to a hiding member declared on a derived type. There is also a safety point in removing "spr as ResourceBase". If that cast ever failed it would give null, so dropping it only changes behaviour where that was already broken.

In the aspect calculation the left operand is already cast to float, so height is promoted and float division still happens. The result is the same. The same cleanup applies in the audio group handler in another file, where casts on group and audioGroupId get dropped. There is no new behaviour to test. I just need the build to compile and the existing thumbnail and rename paths to behave as they did.